On first launch the game turns sound and music on, but only in memory. Money is saved, yet the stored "music" and "sound" preferences stay 0. Any later read of them, such as on the next launch after the first-run flag is set, finds both settings off. First-launch defaults for sound and music should be saved like the starting coins.

Right now the menu reads "music" and "sound" from PlayerPrefs, and a missing key reads as 0, so both come out false. Then, if "first_run" is 0, it sets "first_run" to 1, sets mt.sound and mt.music to true, and saves 250 coins under "money". The two audio flags are never written back. Storage and memory therefore disagree from the very first frame. Once "first_run" is 1, the next launch loads both settings as off, even though the player never turned them off.

The fix is to write 1 for both keys inside the same first-run block, next to the money write, so that storage matches memory. I keep the load-then-override order, and I update the comment to say the values are stored. The first-launch test should check that "money", "music" and "sound" read back as 250, 1 and 1.